Several test classes (offers, transactions, stock) each spell out the same three SQL statements to make a test login. One creates a role, one grants it a set of page privileges, and one inserts a user with password "pw" in a branch and company. The same three-statement delete runs in every finally block. The copies have already drifted in small ways, and any change to the users or roles schema would mean editing every test. Tests should be able to ask for a user with given page privileges, in a chosen branch and company, and clean it up again with one short call.

Today the OffersTests methods insert into roles with returning id. They then fill role_privilege from page_privilege under a where condition (page_id=13 and priv_id<>4 in one test, page_id=13 in the other) and insert into users with br_id and comp_id, either 1 and 1 or a freshly made branch and company. Cleanup deletes the user, the role's privileges and the role. TransactionsTests and StockTests repeat this. StockTests grants every privilege, TransactionsTests uses Convert.ToInt32 on Db.Scalar instead of the local Id helper, and the finally blocks are formatted differently.

I am putting a User helper and a DropUser helper on the shared Db class. User takes the name, the privilege condition as raw SQL text, and optional branch and company that default to 1. It returns the role id, which the caller passes back to DropUser. Passing the condition as a where-clause fragment keeps every existing call expressible: "true" covers the grant-all case in StockTests, "page_id in (2,3)" covers the transactions list. A list of page ids would not express the priv_id<>4 exclusion. The user and role share the name, as they already do.

In the second offers test, DropUser has to run before the branches and companies delete, because the user references that branch and company. So the remaining cleanup stays after it in the same finally block. Names are interpolated into SQL just as before, so the tags must stay free of quotes. That holds for the current names, and TransactionsTests already replaces spaces with underscores. The behaviour of the tests is unchanged, so the existing assertions remain the check.